The sound handler's static instance is spelled `SoundSinglton`, and a few local names elsewhere are misspelled the same way (`leveInd`, `loolAtTarget`). Every caller repeats the typo, which makes the name hard to search for and looks careless. Spell them correctly everywhere without changing behaviour.

`MainMSoundHndlr` exposes its instance through a public static field, `SoundSinglton`. `Start` assigns that field, and many places read it: the click sounds in `MainMenu`, the menu tests with their `Speaker` helper, and this program's settings walk-through, which toggles `SoundsOn` and `MusicOn`. I'm renaming the field to `SoundSingleton` rather than adding an alias property next to it. Keeping the old name alive would preserve the typo, and the field has no serialized data tied to its name because it is static. The catch is that every reference has to change together, or the build fails. That includes the three calls here, the test file and the menu scripts. I should also search the rest of the project for any leftover uses.

While I'm at it, I'll fix the purely local misspellings: `leveInd` in `SelectLevel`, `loolAtTarget` in `Rocket`, and the cryptic `GH` in `HugeRWeaponAsgnr`, which becomes `rocketHUD`. None of these change behaviour. The existing tests, especially `SoundAndMusicChoicesSurviveASceneLoad`, should compile and pass unchanged apart from the new name.